The GET endpoint `contentstore/action/download/cache?path=...` does not prepare anything. It treats the path as though it were a download id and only reports completion status. Given a path, it should zip that item into the cache the way adding download items does, and report the result.

Right now the controller action `DownloadFileToCacheByPath` passes the `path` query value straight into `IsDownloadComplete`, which expects a download id. An unknown id is a 404 there, so a path probably never resolves to anything and nothing gets zipped. The fix belongs in the download handler. I'll add a path-based method that resolves the path through `Drive.FindItem` with `ItemScope.UserStores`, where on contentstore routes the first path segment names the store. It takes the item's `documentId` and hands it to the existing `AddDownLoadItems`, so the zip and restore-folder logic isn't duplicated. The controller then returns that status through `ProcessDownloadResponse`, as it does now.

For the test, I'll extend the existing zip-download test. After creating the folder, it calls the cache endpoint with `/Drive/zipped/a.txt` and asserts that `isComplete` is true. That pins down that a store-prefixed path resolves to a real item and completes.